The VirtualisedList wrapper, along with several sibling wrappers such as the floating popup widget, Plugin and GenericVisualArg, no longer builds against the interop layer. Every native call site passes the exception slot of `IL2CPP.il2cpp_runtime_invoke` in a way the current binding appears not to accept. The wrappers should compile again and behave exactly as before. Each call should still reach the same native method with the same instance and arguments. Native exceptions should still surface as managed ones after the call, and return values should still be unboxed or turned into null as they are today.

Each wrapper method in VirtualisedList follows the same shape. It declares an `IntPtr` initialised to default, then calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, an instance pointer and an argument array, which is null, a stackalloc'd single slot, or a two-slot array for `FindItemContent`. It passes that local as the final argument by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. In most methods the local is named `result`, but it actually holds the native exception pointer, and the real return value is the invoke's return. `UpdatePaginationInfo` differs only in resolving the target through `il2cpp_object_get_virtual_method` first, so derived overrides run.

The build break is on that last argument. The sibling files are being moved from `ref` to `out` at exactly the same position, so the binding probably declares the exception parameter as `out`. C# rejects passing `ref` to an `out` parameter, so every one of these call sites fails to compile. I'll confirm the declaration in the interop assembly rather than assume it. Either way, the fix is the same at each site.

I could instead change the binding to take `ref`, since the locals are already initialised and the code reads as if it expected that. But the other wrappers are converging on `out`, and the native side writes the slot unconditionally as an output. `out` states that contract accurately, so I'll switch the call sites and leave the binding alone. I'll keep the `default(IntPtr)` initialisers. With `out` they become redundant, but they are harmless, and removing them adds churn without changing behaviour. I also won't rename `result` to something clearer. That would be a wider edit than the problem needs.

The semantics to preserve are subtle in a few places. `CanUpdatePaginationInfo` and `IsOutOfSyncWithSource` unbox a boolean only after the exception check, because a failed call leaves no boxed value. `FindItem` and `FindItemContent` map a zero return to null. The static calls, `FindItemContent` and `Method_Internal_Static_Void_VisualElement_0`, pass `IntPtr.Zero` as the instance. `InitialiseSelection` deliberately uses the exact method pointer with no virtual lookup. None of this depends on `ref` versus `out`, so swapping the keyword changes nothing observable. The callee must assign an `out` argument, so the exception check always sees a written value. The `unsafe` blocks in `CanUpdatePaginationInfo` and `FindItem` stay as they are.

Beyond this file, every other call to `il2cpp_runtime_invoke` that still passes `ref` needs the same treatment. That includes SIFloatingPopupWidget, where the local is `zero`, Plugin, where the locals are `intPtr2`, `intPtr` and `exc`, and GenericVisualArg. Probably more wrappers are affected too, so a project-wide search for the `ref` form is the reliable way to catch them all. In these wrappers the exception local has varying names, so I'll match on the invoke call itself rather than on a variable name.

The first check is simply that the project compiles. After that, a test should drive a native method that throws and confirm that `RaiseExceptionIfNecessary` still rethrows it as a managed exception. It should also check that `CanUpdatePaginationInfo` returns the native boolean, and that `FindItem` yields null when nothing matches. Ideally it would also confirm that `UpdatePaginationInfo` still dispatches to a derived override.